On the gaming page, the measure command sets the page to busy and then takes a 30-second series of performance samples. If anything in that run throws (a sample, the summary or the hypothesis analysis), the page stays marked busy forever, and the user cannot measure again without restarting the app. The busy state should always clear when a measurement ends, whether it succeeds or fails. A successful measurement should behave exactly as it does today, including the before/after pairing of consecutive runs.

Today Measure sets IsBusy to true and shows the "Midiendo durante 30 s…" message. It collects 15 samples, each taken on the thread pool with Task.Run and followed by a two-second delay. Then it summarizes them, formats the Measurement text and refills Hypotheses. The first summary is stored as _before, and the next one is compared against it and clears it. IsBusy is only reset on the last line. Any exception along the way (from _sampler.Sample, PerformanceAnalysis.Summarize, BottleneckHypotheses or CompareBeforeAfter) skips that line. The page stays busy, and anything bound to IsBusy probably stays disabled.

I wrap the whole body after IsBusy = true in a try and reset IsBusy in a finally. That matches what I'm doing in TechnicianViewModel's Load. I'm not adding a catch here. In Load I know which exception types the hardware query throws, but I don't know that for the sampler, and a broad catch would hide real bugs. The exception still propagates to the command as before; only the busy flag is guaranteed to clear. A failure while sampling or summarizing leaves the Measurement text at the "Midiendo…" message, and any failure leaves _before with whatever it held before. So a failed run neither starts nor consumes a before/after pair. That seems right, since the run did not complete. It is possible that Hypotheses gets cleared and then the enumeration fails, which would leave the list partly filled. I'm accepting that.

For a test, I would give the view model a sampler that throws. After the command finishes, IsBusy should be false, whether the exception is observed or not, and _before should be unchanged. Running Measure twice with a working sampler should still give a Comparison and reset the baseline.